The three validation dialogs in the differencing control (hanging relationships, relationship strength and extern validation) each come with their own "ignore rules" resolution. Their meanings overlap, and the names no longer match what the user actually picks. The resolution choices should be named consistently so that "accept the selection as is" means the same thing in every dialog. The outcome for the user must stay the same.

Right now each dialog result gets compared against its own enum value. For hanging relationships, IgnoreRules takes every key through GetAllKeys and DeselectRelationships takes GetWithoutHangingRelationshipKeys. For relationship strength, RelationshipStrengthErrorResolution.IgnoreRules takes every key. For extern validation, ExternValidationErrorResolution.IgnoreRules does the same. In all three, any other answer leaves checkedKeys alone. The strength and extern forms only offer accept-or-keep, so I'm pointing both at one shared ErrorResolution.AcceptSelection. The hanging-relationship form has a third option, deselecting relationships, so it keeps its own enum, and its ignore value gets renamed to IgnoreErrors. I'm keeping it separate because folding DeselectRelationships into the shared enum would put an option into the other forms that they can't act on.

Other files have to change in step. The form classes' Resolution properties need to return ErrorResolution, the enum definitions need renaming or merging, and any designer or button handlers that set these values need updating. I still need to check whether anything else references the old enums. The comment above the hanging-relationship branch still says IgnoreRules and should become IgnoreErrors. Tests should pin down that an OK result with the accept or ignore choice yields GetAllKeys, that deselect yields the hanging-free keys, and that cancel or any other choice leaves checkedKeys unchanged for each dialog.